On the edit-profile screen, each time the fragment stops and starts again (leaving the app and coming back, for example), another set of text-change and view-model subscriptions is added without the old set going away. Handlers then fire several times per keystroke and leak. Only one set of subscriptions should be live while the screen is visible.

Right now OnStart calls BuildSubscriptions on every start. The text-change subscriptions on etUsername and etStatusMessage, which write to profileVM and show miSave, are never kept anywhere, so nothing can release them. In OnStop the CompositeDisposable `disposables` is disposed only when the activity is finishing. Every stop and start without finishing therefore adds another active set. The fix is to attach the two text-change subscriptions with AddToDisposable(disposables), the same way the other subscriptions probably are. Then, in OnStop, the non-finishing branch calls disposables.Clear(). I can't dispose there: a disposed CompositeDisposable cannot be reused, and the next OnStart needs to add to it again. Clear releases the current items and leaves the container usable. The finishing path keeps Dispose.

I should check that everything BuildSubscriptions creates actually goes into `disposables`. I should also check that nothing else adds to it expecting to outlive a stop. The comments about this lifecycle need updating to match. A test should stop and restart the fragment and then type one character. It should see profileVM.Name updated exactly once and a single handler invocation. After a finishing stop, no handler should fire at all.